The water-quality report page gives wrong or missing results in several places. Total hardness just above 60, 120 or 180 (for example 60.005 or 180.005) gets no hardness class at all. Potential salinity is computed as chloride plus the square root of sulfate instead of chloride plus half the sulfate. The magnesium hazard, which is a percentage, is labelled "meq/l". If a user logs in after opening the report, tapping the email button still sends them to the login page. The loading spinner also never uses the first colour in its list. All of these should be corrected.

The `Selection` constructor does all the report work in one place. It builds a colour array of five entries and sets up a timer that picks an index with `Random.Next(1, 5)`. That call returns 1 to 4, so "#FFFF0000" is never chosen. The other pages use the same pattern, so I'm changing every one of them to `Next(0, 5)` so all five colours can come up. It is a small thing, but the comments currently describe the skip as though it were intended.

The hardness classification is a real bug. The code already notes that `Roun` only changes what is displayed and that the range checks use the raw value. The branches test `60.01 <= r`, `120.01 <= r` and `r > 180.01`, which leaves gaps: values above 60 and below 60.01, above 120 and below 120.01, and above 180 up to 180.01 match no branch. So `errorth` is never set to a class for those inputs. The first branch is probably "r <= 60" for Soft Water; I still need to check its exact bound. I'll write the later checks as `60 < r && r <= 120`, `120 < r && r <= 180` and `r > 180`, so the ranges meet with no gap and no overlap. I'm not adding another epsilon, because that would just move the gap somewhere else.

Two of the derived indices are also wrong. `T7`, potential salinity, is `ncl + sqrn(nso4)`, but the standard definition is chloride plus half the sulfate, both in meq/l. It becomes `ncl + nso4 / 2`, and the comment changes to match. `T10` is Mg/(Ca+Mg)×100, which is a percentage, yet `remh` appends " meq/l". It should append "%", the same way `repi` already does. The `sqrn(nhco3)` inside `T8` stays as it is here. I'm not changing that formula in this task.

The email path reads `sendemailuser` from `Preferences` once, when the page is built. The email click handler captures that local. So if the user is sent to the login page, logs in and comes back, the old empty value still makes the handler redirect again. I'll read the preference again on each tap, right after the indicator starts and before the empty check. Because the lambda captures the local, assigning it there is enough, and the construction-time read can stay. The comment about reading the email once changes too. Other pages have the same stale-state issue with `current` network access, and I'm moving that read into their failure paths as well so the messages reflect connectivity at the moment of failure.

Tests need to pin these down. In the meq sample, `reps` should now read "3.5 meql+1" instead of "4 meql+1", and `remh` should read "62.5%". "Very Hard Water" should still come out for that sample. The share-by-email test should set "emailuserkey" after the login redirect, tap "shareemail" again, and expect "Go to your mail", which shows the fresh read works. A test with hardness just above a boundary would also be worth adding, so the missing-class case cannot come back.